The window test classes each repeat the same setup and teardown: make a unique temp folder, point Curdr at the startup path, delete their ini files and reset English. The copies have drifted apart. Some skip resetting English, DrawTimeTests reuses a fixed "drawtime" folder, and LcharacterTests names its folder differently. The tests should all prepare and clean up the same way, so that one test does not leave state behind for the next.

In KeyTests the constructor sets Curdr to Application.StartupPath, calls a private Clean that deletes Keymizo.ini and KeymizoData.ini and sets English to False, then creates Dir. Dispose calls Clean again and deletes Dir. NagaAnaTests does nearly the same thing through a private Cleanup, and SikakuanaTests, Sikakuana2Tests and DeepCutTests do it inline. DeepCutTests never resets English in Dispose. DrawTimeTests deletes no files on setup and uses a folder name with no GUID. I'll add two shared helpers to the TestHelp module. Clean takes a ParamArray of file names, sets Curdr, deletes the files and resets English. NewDir builds a GUID-suffixed temp path, creates it and returns it. Each class then calls these instead of its own copy.

One ordering detail matters. Dispose uses Curdr, which Clean sets, so Clean must run before any file path is formed. Because NewDir now creates the folder inside the field initializer, the constructors no longer call Directory.CreateDirectory. Sikakuana2Tests still resets DeepMode itself. In LcharacterTests the Directory.Exists guard goes away, since the constructor no longer calls Dispose before the folder exists. The existing tests should keep passing unchanged whatever order they run in.